The serial receive handler takes its incoming bytes in a parameter named `obj`, which says nothing about what the value holds. The same kind of vague naming turns up elsewhere in the project. The parameter should get a name that reads as the device's reply, so the chunk-assembly logic is easier to follow. Behaviour must stay exactly as it is.

`Serial_DataReceived` returns early when `codeList` is empty. Otherwise it logs the bytes in hex. If the chunk does not end in LF (0x0A), it appends the chunk to `receiveData` at `receiveCount` and returns. If the chunk does end in LF, it joins the held bytes with this chunk into `totalData`, resets the buffer, and passes the result to `dealReceiveData`. The parameter `obj` is used all through that logic, and the generic name hides that it is a chunk of the device's reply. I'm renaming it to `response`. It is a private parameter, so I only need to change its uses inside the method body. The subscription to `serial.DataReceived` binds by method, so it doesn't care about the parameter name. The 255-byte limit and the LF check stay as they are. This is a naming cleanup, not a fix.

I considered a narrower name like `chunk`. I chose `response` because it reads naturally next to the command list. The same pass is clarifying other vague names: `Update_DeviceIndexUI`'s `obj` becomes `deviceNumber`, `CreateSerial` becomes `CreateSeries`, and `childForm3` for a `Form4` becomes `childForm4`. A test should check that split and unsplit replies still reach `dealReceiveData` with the same bytes.